In the admin system pages for small categories, archive cabinets and cabinet rooms (and the archive list), clicking a delete link or button removes records at once, with no chance to back out. A single misclick can destroy archive reference data that other records depend on. Each of these list pages should ask the user "确定删除吗" and delete only after the user confirms.

The tests for small categories, cabinets and cabinet rooms only check the add and edit flow. They go through Add or Pair and check the duplicate and empty-field messages. Nothing checks what a list page offers before it deletes. The fix is on the list pages themselves: system/smallfenlei.aspx, system/angui.aspx and system/guishi.aspx, and dangan.aspx on the archive side. Each delete action needs to trigger a browser confirm with the text 确定删除吗. Where the pages already share a delete-column pattern, I will probably add the prompt the same way for row deletes and checkbox batch deletes, so that both paths ask first.

For the tests, the simplest useful check is that the rendered HTML of each list page contains the prompt text. The test browser does not run script, so it cannot click through a dialog. Cabinets and CabinetRooms currently pass Admin() straight into Pair. I will hold the session in a local b, GET the list page with it, then pass the same b on so the rest of the flow stays unchanged. A page that shows no rows might not render any delete link. It still needs a look whether the prompt appears even when the page is empty, or only once data exists.